Daily login rewards are built once, whenever the class is first touched, so their values can reflect game state from that moment rather than when a reward is actually requested. Reward amounts should reflect the current state each time a streak reward is fetched.

Right now the static constructor of DailyLoginRewardDefinition calls InitRewards, so DefinedStreakLevels is filled exactly once, at whatever point the runtime first touches the class. The comment says money rewards are floats that factor the result, so the amounts probably depend on game data that may be missing or stale that early. I want GetStreakReward to call InitRewards on every call so each reward is rebuilt from current data before the streak level is clamped and indexed. Rebuilding on every request costs a little allocation, but requests are rare.

GetRewardsCount only needs the list's shape, so it can initialise lazily when DefinedStreakLevels is null instead of rebuilding. It does not throw when called before any reward fetch. I leave the static constructor in place but empty. A test should pin down two things. GetRewardsCount must work as the first call into the class. GetStreakReward must reflect data that changed after the first access.